The CSV save routine copies pathCsvFiles into a throwaway local before checking, creating and using the folder. That copy adds nothing and makes the code harder to read. It should use the path directly and behave exactly as it does now.

Right now the save handler declares tempPath, assigns pathCsvFiles to it, and then uses tempPath three times: once in the Directory.Exists check, once in Directory.CreateDirectory, and once for saveFileDialog1.InitialDirectory. The local is never modified, so it is just an alias. I'll replace those uses with pathCsvFiles and drop the declaration. Behaviour should not change, because the value is the same at every point of use within this stretch of code. The missing-folder creation and its failure path stay as they are.

The same cleanup applies elsewhere. The firmware-version status label strings and the previous-setup file name are built into one-shot locals before use, and I'll inline those too. One thing still needs a look: whether anything between the old assignment and the dialog setup could change pathCsvFiles. If nothing does, a manual check covers it. The dialog should still open in the CSV folder and create that folder when it is absent.